The RMI stub methods in the visad and visad.cluster namespaces cast `this` explicitly before passing it to the remote reference's invoke and newCall methods. The casts add clutter and repeat the same pattern across many stubs. The call sites should read plainly and still behave exactly as before.

Each stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with `this`, a method object such as method_max_1, the argument array and a fixed method hash. Otherwise it calls @ref.newCall with `this`, the operations table, an operation index (52 here) and interfaceHash. On both paths `this` is cast explicitly, to java.rmi.Remote for invoke and to java.rmi.server.RemoteObject for newCall. A stub is probably already both a Remote and a RemoteObject, so the casts are redundant and only add noise.

I pass `this` directly instead, and I do it in every stub that follows the pattern so the generated stubs stay consistent. I still need to confirm that each stub class really does derive from RemoteObject and implement Remote, and that invoke and newCall have no overloads that a bare `this` would now resolve to. The hashes, operation indices and argument order stay the same. A test should call a few stub methods on both paths against a recording remote reference and check that the stub itself is passed, together with the same hash or index as before.